In the document download action, the variable `byteArray` holds a list of byte arrays, one per chunk, not a single array. The name misleads anyone reading the size calculation and the stream assembly. It should be named to match what it holds, and behavior must stay exactly the same.

Right now `clients.GetListAsync()` on a `GenericHttpClient<byte[], string>` returns a collection of byte arrays. The code sums their lengths into `arraySize`, allocates `max`, checks the collection for null before calling `DocumentDownloaded(id)`, and later writes each chunk into a `MemoryStream`. The singular name `byteArray` hides this: `byteArray.Sum(arr => arr.Length)` and `foreach (var arr in byteArray)` read as if they iterate over bytes. I'm renaming it to `byteArrays` everywhere it appears in this method. That covers the declaration, the null-guarded sum, the null check and the loop. The null handling and the zero-length fallback stay as they are.

I'm choosing a pure rename over restructuring, such as dropping the unused-looking `max` buffer, so that nothing changes at runtime. The same cleanup is probably worth doing in the sibling controller where `URLPolicies` reads better as `query`. No new test is needed. The existing download behavior, including a null response producing a zero-length buffer, should keep passing unchanged.